The link tests do not cover two terminal behaviours we rely on. A data message that a terminal sends before it has identified itself must be ignored, so that no terminal is registered and no output is produced from it. An empty two-byte frame from an identified terminal must be echoed back unchanged, and the terminal must not be removed while those frames arrive. Both need to be pinned by tests so that later changes cannot quietly break them.

The fake terminal in the tests can only send a typed text message, where the type byte and UTF-8 text are wrapped in a two-byte big-endian length prefix, and read a whole framed string back. Its byte reader, ReadExactly, is private. That means a test cannot send an arbitrary raw frame, such as a zero-length one, and cannot check raw bytes that come back. I split Send so the text overload builds the frame and hands it to a new overload that writes raw bytes. I also rename ReadExactly to a public Receive so a test can read a fixed number of bytes. Read keeps the same behaviour on top of Receive.

In the identification test, I first send a 0x63 message whose text has the same layout as the identify text used next but different values. After a short pause I assert that _ids and the converter output are both still empty, and only then send the real identification. A sleep is the only practical way to show that something does not happen. It adds a little time but keeps the test clear.

In the closing test, after identification I send four empty frames, each after a 300 ms pause, and expect the same two zero bytes back each time. I assert that _removed is still empty after the loop. The existing checks that the link later closes the terminal and removes it stay in place. That way the test shows the echo works and that the terminal is not dropped during that window. It does not claim that the empty frames reset any idle timer. I still need to check how they interact with the link's timeout.